The file log lines are misaligned and exceptions are logged badly. A warning line has one space less before "Klasse:" than the other log types, so the columns do not line up. Logging an unthrown exception crashes. For an exception with an inner one, each inner line repeats its own message instead of carrying the caller's text. I want aligned columns and sensible exception logging, pinned by tests.

The log writer pads each type label to a common width, but the Warning case uses "Warnung: " while the others take one space more, such as "Info:     " and "Kritisch: ". As a result the Klasse column shifts by one on warnings. The existing tests expected "Warnung: Klasse:", which fixed that inconsistency in place. I will pad Warnung to match the others and update both assertions, the direct warning test and the ts_DataFilter one, to expect two spaces. The private LogMessage(Exception, message, level) dereferences e.TargetSite. That is null for an exception that was never thrown, so the call throws. The recursion also passes the inner exception's Message as the prefix, and the inner message then appears twice on its line.

I will use null-conditional access with "" for class and method, and carry the caller's message down the chain. A new test logs a never-thrown exception that has an inner one, using the File format. It should pin down exactly two lines. The first line ends with "Message: " plus the text plus " aussen", and the second ends with " innen". Because both exceptions are unthrown, the same test also covers the null TargetSite case. LogMessageAndMessageBox gets the same null guard.